The menu tests depend on the save file being named exactly "TossSaveData4.dat". If the game changes the name or version of its save file, these tests fail even though saving works. The tests should confirm that a save file is written and that a save file holding the wrong type is refused, without depending on the file's name.

FirstStartSavesDefaultsAndShowsTheMenu checks that Data + "/TossSaveData4.dat" exists. SaveFileHoldingAnotherTypeIsRefused creates that same path by hand and serializes a List<int> into it with BinaryFormatter. Both tests hard-code the file name. The first test can instead assert that Data holds exactly one "*.dat" file after Start(). That still proves defaults were saved, and it also catches a stray second save file. The refusal test then needs the real file to exist first, so I call Start() before writing. I take Directory.GetFiles(Data, "*.dat").Single() and overwrite that file with the wrong type. This way the bad data goes to whatever path the game really reads.

The second Start() should then hit the refusal path as before. The remaining assertions after it stay as they are. This does assume PlayerTest gives each test a fresh Data directory, and that still needs checking. I may also need to adjust the restart timing in LevelTests.